Each screen's Fields class ties every control property (header labels, filter panel buttons, tabs, grid, export button and screen-specific filters such as the date pickers and search text box) to a matching member of the shared IFields interface. Because of that, the interface has to list every control of every screen, and any screen change means editing the shared contract too. The wanted outcome is that these controls become ordinary public properties of each screen's Fields class. Their names and types stay as they are, so code that uses a Fields object directly keeps working.

Today this Fields class declares itself as implementing IFields, and almost every control property carries an Implements clause that names the matching interface member. That covers the three header labels, the filter panel buttons and labels, Filter_ValidationLabel, Tabs, GridTab, ExportReportButton, the date-from and date-to pickers and their labels, the conveyor status combo box, the DB search text box and Grid. AppScreenID is the one exception: it defaults to 6006, has no Implements clause, and its doc comment says so. The Shared GridColumn properties inside the nested structure are not interface members either.

The trouble is that the interface carries controls that belong to single screens. DateFromFilterDatePicker, FilterConveyorStatusIDFilterComboBox and DBSearchTextFilterTextBox matter only to this screen. Other Fields classes bind LastProcessed pickers or LocationID combo boxes to the same interface, and one of them even maps ExportReportButton onto an ExportReportButton_BASE member. Anyone who adds or renames a screen control has to touch the shared contract as well. What I want is for these to be plain auto-properties of the class. I keep the Public modifier, the names and the types exactly as they are, so callers that hold a concrete Fields see no difference. The AppScreenID default of 6006 also stays.

I could instead keep the clauses and just stop adding new ones, or split IFields into smaller per-screen interfaces. Neither gets rid of the coupling I am trying to remove, and splitting would add more interfaces to maintain. Taking the Implements clauses off the properties is the smallest move that breaks the per-member binding. I do it the same way in the other Fields classes so the screens stay consistent.

The class header still says Implements IFields, and I am leaving it. That only compiles if IFields no longer requires any of these members, so the interface definition has to lose them at the same time. If any member remains on the interface, every class that declares Implements IFields must still supply it. I need to check which members, if any, IFields keeps. Any code that reaches these controls through an IFields-typed reference will break and must switch to the concrete Fields type. This probably includes shared helpers that set up header or filter panels across screens, and I need to search for them. Some doc comments mention IFields, such as "not part of IFields, unlike the other properties" here and the ExportReportButton_BASE note elsewhere. Those describe a relationship that no longer holds, so they are worth rewording.

There are edge cases. Properties across screens differ in type qualification, for example Labels.Label against Label, and in whether Public is written, and I keep each one as it is. The constructor's ordering note (_cfg first, columns before the grid, GridTab later) refers to code I am not touching, and it stays valid.

A test should build the whole solution, because a missed Implements clause or a leftover interface member shows up as a compile error. It should construct this Fields with a Configuration and check that the header labels, filter controls, Tabs, GridTab, Grid and the filter pickers are all non-null, and that AppScreenID still reads 6006. A caller that used to go through IFields should then reach the same control instances through the concrete class.